A device search can get replies from hosts that are not devices. When another machine answers the search broadcast with arbitrary text, the search should ignore that reply and still list the real board. Today nothing checks this. A stray reply could make parsing fail or end the receive loop, leaving the device list empty, and the user sees nothing to connect to. The device search test should prove that the real device, "127.0.0.1,02:00:00:00:15:66,UPyBoard", still shows up when such noise is present.

The search test clicks btnSearch up to three times, waiting up to 3000 ms after each click for txtDeviceIP to gain an item. It then asserts that the combo text is "127.0.0.1,02:00:00:00:15:66,UPyBoard". It only ever sees the simulated device's answer, so it never covers a reply the form cannot parse. I want a second responder that answers every search datagram with "not a device" while the retry loop runs.

I add a UdpClient bound to port 1566 with ReuseAddress set, because the simulated device probably already holds that port. A background Task receives each datagram and sends the junk reply back to whoever sent it. When the using block disposes the client, the blocked Receive throws. I catch only SocketException and ObjectDisposedException there, so shutting down stays quiet without hiding other failures. The retry loop stays the same and simply runs inside the using block, and the final assertion stays the same right after it. The test then passes only if the form skips the bad reply and still picks the real one.

Other code matters here too. In the UDP receiver, ReceiveFrom moves inside the try. That way a socket error is logged like a handler error and does not end the receive loop. A failed Bind now closes the socket before rethrowing. How the form parses each reply and whether it skips unparseable text still needs a look. I should also check that port reuse delivers the search to both listeners on the platforms we run on.